The gachapon and equip tutorial steps do nothing real today. In the gachapon tutorial, "play" only advances the tutorial text. Nothing is drawn, no item is given, and the favourite element used later by the evolve step is never set by the game. In the monster inventory tutorial, the "Let's equip it!" step is just another Next click. No artifact ends up on the monster, its stats don't change, and the item is never used up. I want both scenes to perform their real actions, so that the tutorial walks the player through the actual game flow.

Right now the Gachapon builder in Scenes only puts a TutorialGachapon on the object. It treats goPlayTutorial as a plain Next step, and goCloseResult goes to Next and then Home. No machine exists behind it. The new GachaponScene component draws an element for gold, adds that element's item and sets TutorialManager.favouriteElement. So the builder has to create it, fill it, give it buttons, and put txtResult and the CloseResult button under goResult, which starts hidden. The tutorial's play button then calls ButtonClick_PlayGold before Next. The close button calls ButtonClick_CloseResult, then Next, then Home. Because goPlayTutorial is now wired by hand, it is dropped from the generic Tutorial() list.

The inventory builder has the same gap. It lists goEquipTutorial3 among the plain Next steps. MonsterInventoryManager now has ButtonClick_Equip, which puts the first held artifact on the monster the info page shows and reshows the info with bonus stats. I add an Equip button under goInfo next to CloseInfo. I take goEquipTutorial3 out of the generic list and wire it to ButtonClick_Equip followed by Next. Equip has to run first so that the monster carries the artifact by the time step 4 shows. The tutorial step is one of the containers' info views, so shownMonster should already be set. That path still needs checking, because ButtonClick_Equip uses shownMonster without a null check whenever an artifact is held.

There are two edge cases. Pressing Equip with no artifact must leave the monster unchanged. Playing the gachapon with less than 500 gold is a no-op, and the comment says a new player's gold covers one play. The tests should pin down several things. Pressing the equip step moves the tutorial to EquipTutorial4. The artifact is equipped and saved, the item count drops to 0, and the info text shows HP plus the bonus. Battle max HP includes the bonus. The gachapon draw hands out the element item that the evolve dialog now requires as a material. The old evolve test, which assumed no materials, goes away.